The login combo box offers a list of known user names. Users who have no user-group mapping never appear in it, so valid accounts can't be picked. Every user who isn't in the 'sa' group should be listed, whether or not they belong to any group.

The query behind the user-name list selects distinct UserName from t_sys_user, left-joined to t_SYS_UserGroupMapping, and keeps rows where t2.UserGroupNo != 'sa'. For a user with no mapping row, the left join yields NULL for UserGroupNo. In SQL, NULL != 'sa' is not true, so the filter drops these users, even though the left join was meant to keep them. The fix is to accept the NULL case explicitly by adding an "is null or" clause. I keep the left join and don't switch to something like a NOT EXISTS rewrite, because that would probably handle users with several mappings differently than today.

For a test, I extend the existing login test. Before opening frm_LoginComboBox, it adds a user with no group mapping through B_User.AddUser, with IsValid set to 1 and an md5 password. It then asserts that this name appears in the listed names. The existing assertion that LanteBex is still excluded stays in place.